During the addon-tasks step of the per-company sync, the project version is requested from the connector twice. Both addon-task passes should run against one consistent version value, so they cannot disagree and the connector is not queried redundantly.

In the addon-tasks step, after logging the step for codigoEmpresa, the code calls connector.GetProjectVersion() inline twice. It does this once when passing the version to bulkSyncManager.CheckAddonTasks and again when passing it to RunEntityAddonTasks. If GetProjectVersion does any real work, such as a remote lookup, that work is paid twice. If the value can change between calls, the two passes could run against different versions. I have not checked how GetProjectVersion is implemented, so both concerns are probably but not certainly real.

The fix is to read the version once into a local string and pass that same value to both calls. I prefer this to caching inside the connector because it needs no change outside this method and leaves the connector's behaviour alone for other callers. The arguments and call order stay the same otherwise. A test should verify that GetProjectVersion is called once in this step and that both addon-task calls receive the same version.